The long jump mission cannot really be won. The in-run is too low, so a car at full throttle lands only a short way past the take-off, well short of what the prize tiers seem to ask for. The landing is also built from many small strips that each need their own setup. The in-run should be high enough that a full-throttle run flies about 100 m and earns the gold prize, with a landing long enough to catch such jumps. Separately, in the mission with marked parked cars, the cars should sit closer together sideways.

Right now `longJump` puts the in-run at height 50 along +x, ending at the `DistanceStart` object at x = 0. Below it, a `Landing` parent holds 100 boxes, 2 m wide and placed every 2 m from x = 0 to 200. Each box gets its own `Mision3JumpCollider` pointing at the engine and the start point. From 50 m a car at full throttle flies only a few tens of metres, so the recorded `TRACK_BESTTIME6` never gets near the top tier. The cause is simply the height of the in-run.

I'll raise `h` to 140. Spawn, in-run box and start point are all derived from `h`, so they rise with it. From there a full-throttle car should fly about 100 m. The strips were only a visual marking: each one holds the same collider with the same start point, and the distance is probably measured from `startPoint`, not from which strip is hit. So one `Landing` box can replace them: 300 long, centred at x = 150, covering x = 0 to 300. It gets a single `Mision3JumpCollider`, wired the same way. That leaves plenty of room past the expected landing point and avoids a hundred extra objects. Widening the strip loop would still leave the same duplication. I should check that the collider really measures from `startPoint` and does not depend on being one of many pieces. I should also check that the taller in-run stays in view of the camera.

Separately, the marked parked cars are offset sideways by 5 * (i - 3). I'm tightening that to 4 * (i - 3). The outer cars probably sit too far out to be reached or shot on the road, but this needs a look in play. The lane-staggering idea in the comment stays the same.

The mission test should hold full throttle long enough for the higher run-up and then check several things. The saved jump should be between 100 and 120 m. The "Last Jump" text should match that value, "Gold Prize! You get 200 S" should be shown, `TRACK_PRIZE6` should be 1, money should end at 500, and no engine errors should appear.